Building a board serial-number command for the tracking board or the NCIS board with a null serial string throws right now, because the field size is taken from the string's length. The builder should treat null like an empty serial and send a field holding just the zero terminator. Callers should not have to guard against null themselves.

Both serial-number builders, the TRK_BOARD_SERIAL_NUM one and the TRK_NCIS_BOARD_SERIAL_NUM one, size serNumBytes as strSerNum.Length + 1. That gives room for the characters plus one zero terminator, and packet is then sized from arWCommand plus that field. When strSerNum is null, reading Length throws before serNumBytes or packet is built. The field has no fixed width and no padding, so the natural meaning of null is an empty string: a one-byte field holding only the terminator. I handle null in the size expression, making it (strSerNum == null ? 0 : strSerNum.Length) + 1, and leave the rest of the layout alone. I'm not normalising the parameter up front, because I would rather keep this to the two sizing lines.

The code further down that copies the characters into serNumBytes also touches the string, so it probably needs the same null guard, and I need to check that next. I also update the comment on the tracking-board builder to say that null gives a single zero byte. Tests should cover both builders. A null serial should give a packet of arWCommand.Length + 1 bytes with a final zero. "AB" should still give a three-byte field and a five-byte packet, matching the existing comment.